The message log reader drops records when they are written back to back with no whitespace between them. Every record in the file should be read regardless of formatting, so that compacted or minified logs give the same messages as pretty-printed ones. Messages read from a file should also be distinct from one another rather than all comparing equal.

Right now the loop calls ReadOuterXml on each record element, and that leaves the reader sitting on the node that follows. The loop condition then calls xmlReader.Read() again, stepping past that node. When whitespace follows a record, the skipped node is just the whitespace, so it works. When the next record starts immediately, that record's start element is what gets skipped, and the record is lost. I want the condition to know whether the body already advanced the reader. If it did, it should not Read; it should just call MoveToContent and check that it did not hit None, which skips whitespace and stops at end of input. Otherwise the old Read applies. I reset the flag at the top of each pass so a path through the body that never reaches ReadOuterXml still uses Read.

The test should concatenate the trimmed lines of an existing log and assert that the same five messages come back. Checking distinctness through a HashSet also needs messages to stop sharing Guid.Empty as _InternalId. So deserialization has to assign a fresh Guid.